Scripts get ids from loadSprite and loadSound that are one too high. The first sprite or sound reports id 1 while it sits at index 0. Passing those ids back to drawSprite, drawHUD, playSound or stopSound then hits the wrong asset, or runs past the end of the list. The id a load call returns, and the one the OnloadSound hook receives, should be the id that the draw and play calls accept.

Right now loadSprite returns sprites.Count after adding the new sprite, and loadSound returns sfx.Count. The doc comments even admit the mismatch: the first sprite returns 1 while it is at list index 0, and drawSprite and drawHUD index the list directly. So a script that writes `a = loadSprite(...)` and then `drawSprite(x, y, a, ...)` draws the next sprite over, or goes out of range on the last one. Sounds have the same problem through sfxi, which stays index-aligned with sfx. The GM.OnloadSound hook is also passed sfx.Count, so its id is off by one as well.

I could make the draw and play functions subtract one instead. But the load functions are the outliers, and every consumer indexes by position. So I'll return Count - 1 from both loaders, pass Count - 1 to OnloadSound, and rewrite the comments to say the value is the list index. Tests should load two sprites and two sounds and check that drawing, playing and stopping by the second returned id acts on index 1. Playing must leave sfxi[0] untouched, and the hook should log ids 0 and 1.